The host can't yet exercise several parts of a run or of the plugin test screens. Tokens and fish pickups never appear on the track, so a run can't collect tokens or feed the weekly challenge. Even where a pickup exists, touching it probably isn't recognised as the player. Tests that open the Kakao or T-store test screens also have to build those screens by hand instead of starting them the way the host does from the command line. I want tokens and fish laid and collectable in a run, and test scenes startable by name, so tests cover the same start-up path as the player.

Right now `Main` looks the first argument up in `s_TestScenes` and passes the resulting `Type[]` to `Start`. `Start` then makes one `GameObject` per component type. Tests can't reach that path without knowing the component list themselves. So the messenger and store tests build `KakaoScene`/`KakaoEventListener` and `TstoreScene`/`TstoreEventListener` by hand, duplicating the table. I'd rather `Start` take the scene's name and do the lookup itself. Then a test can call `Host.Start("KakaoScene")` exactly as the command line would, and the table stays the single source.

`Main` keeps its `ContainsKey` guard and passes the name, or null for the normal game start. `Start` keeps null meaning the game, and otherwise indexes `s_TestScenes[testScene]`. An unknown name passed directly from a test would throw a missing-key exception there. That seems right for a test's typo rather than silently starting the game.

The scene table has no entries for the pickup prefabs. So when the track pieces ask for `PickupPrefabs/token_pickup` or the fish pickups, nothing with a `TokenPickup` or `FishPickup` component comes back, and no tokens get laid. I'm adding placeholder entries for the token pickup and the six fish pickups, each carrying its script and no builder. They're plain prefabs like the extra-life animation entry, not track pieces that need `TrackPiece`. The pickup scripts probably decide what touched them by the collider's tag. So the player controller's object needs the "Player" tag, and I'll set it alongside the other run wiring in the game setup. I still need to check the pickup scripts to confirm they compare against exactly that tag.

Tests should pin down several things. Starting a test scene by name produces a screen that answers its buttons, and the Kakao send-message call should show a status line. In a run, `TokenPickup` objects exist. Sending `OnTriggerEnter` with the player's collider to two of them should raise `game.tokens` to 2 and carry that count into the active weekly challenge after the run ends. The same game-over test can also cover the achievement notification, the saved achievements, and the brag popup, because they all hang off the end of that run.